Nothing checks today that a class skill, once it sits on a quick slot, actually works in a live zone. A new character should be able to tap its skill button next to a mob, hit it, and have the skill's cool time start. Without such a check, a break anywhere along that path from button to server to damage goes unnoticed.

SoloPlayTests already starts a GameServerProcess, gets into the zone through the Zone helper, finds a mob with Mob(), and presses buttons with Tap. I can use the same pieces for skills. A new character's class skill is probably already in net._listItemData as an item whose proto has itemType.skill. I put its _itemID into _quick_slot[eQuickSlot.SKILL_1] on GetCurCharData(), the same slot the inventory's equip would use. That way the test does not depend on the equip UI, which is not what I want to test here. Next I wait with ServerTests.Until until a mob is within 2 units of the player. Then I find btn_skill1 as a game_btn_item and keep tapping it until the mob's _curHP is below its _maxHP.

Lower HP on its own could come from a plain attack, so the test also needs to show that the skill's own action made the hit. For that I assert that skill._curCoolTime is below float.MaxValue * 0.5f. My guess is that an idle skill keeps its cool time near float.MaxValue, but I still need to look at how _curCoolTime starts out before I rely on that. The mob is captured before tapping so the HP check stays on one target. No production code needs to change for this test.